The message controller builds its localized feedback from the old generic keys. These are the not-found, update-failure and delete-failure responses and the operation text written to the system log. They use CoreString.Messages for the object name and the bare Update and Delete verbs for the operation. The string catalog is being reorganized around a consistent set of object names and operation keys, and other controllers are moving to it as well. This controller should follow the same scheme, so that its error responses and system-log entries read consistently with the rest of the application and keep resolving once the old keys are retired.

Today every user-facing string in this message controller goes through _stringLocalizer.GetString with CoreString.Messages as the object argument. There are three NotFound responses when the message lookup returns null. The update and delete paths each call AddSystemLog with an Operation built from CoreString.Update or CoreString.Delete, then return ServerError with LoggingEvents.UpdateServerError or DeleteServerError when SaveAsync reports zero or fewer affected rows. The control flow is fine. The problem is purely the keys. The catalog is being restructured: other controllers are switching from names like CheckSpec, Specification and Condition to Check, DataSpec and DataFieldCondition. Their verbs are moving from Add, Create and Delete to OpObjectCreate and OpObjectDelete. This controller has to move with them, or it will reference keys that probably no longer carry the intended text.

The object name for messages becomes CoreString.Information, and the log verbs become CoreString.OpObjectUpdate and CoreString.OpObjectDelete. I keep the LoggingEvents keys (NotExist, UpdateServerError, DeleteServerError) unchanged and swap only the object argument. That matches what the sibling controllers do. I don't add a local alias or keep Messages around as a fallback. A half-migrated catalog is exactly what this cleanup is trying to remove. Every GetString call in the file needs the swap, including all three NotFound sites. Missing one would leave a stray old key.

Whether CoreString.Messages and the old Update and Delete keys can be deleted from the catalog still needs a check across the project for other users. The resource files also need entries for Information, OpObjectUpdate and OpObjectDelete in each supported culture. A test should request a nonexistent message id and assert that the NotFound body is the localized not-exist text for Information. It should also assert that a successful update or delete writes a log entry whose Operation is the localized update or delete text for Information.